The unmanaged layer is about to call ntdll directly to enumerate directories and to query and set file information. Its shared managed types do not yet describe the native information-class numbers those calls take, or the basic file attribute bits (directory, archive). Callers and native-style code need to name these classes, whether written as FILE_INFORMATION_CLASS or otherwise, and get exactly the values ntdll expects. A wrong number silently asks the kernel for a different structure.

This file holds the managed types that the unmanaged code depends on. Right now it has a few enums, including a Normal/High/Critical one and some [Flags] enums. The new P/Invoke declarations for NtQueryDirectoryFile, NtQueryInformationFile and NtSetInformationFile pass an information class by value, so I need an enum here backed by uint whose members carry the real native numbers. Native layouts that are written by hand also need the directory and archive attribute bits. I am listing only the classes the project is likely to use, each with an explicit value. Gaps such as 15, 19 and 21 are expected and correct, and a dense auto-numbered enum would be wrong. I name the type _FILE_INFORMATION_CLASS and add a global using alias FILE_INFORMATION_CLASS, so code written with the native name resolves to the same type across the project. The global using has to come before the ordinary using directives.

One thing to check: the new FileAttributes enum shares its name with System.IO.FileAttributes. The new Nt file imports both System.IO and this namespace, so unqualified uses there will probably be ambiguous and need qualifying. Tests should pin representative values against ntdll: FileRenameInformation = 10, FileDispositionInformation = 13, FileEndOfFileInformation = 20, and Directory = 0x10, Archive = 0x20. They should also confirm that the alias and the enum are the same type.